Every test class carries its own private reflection helper for setting serialized fields the way Unity's editor would, and the copies have drifted apart. Some search base classes and some do not. A misspelled field name ends in a null-reference error or a wrong lookup, not a clear failure. I want one shared way, used across all test classes, to set a serialized field by name. It should handle inherited private fields, read well inline, and fail plainly, naming the field, when the field does not exist.

In this level test class, `Set(object, string, object)` walks up `BaseType` until `GetField` with `Instance | NonPublic` finds the field, then looks it up a second time to set the value. If the name is wrong, the loop runs off the top of the hierarchy and `type` becomes null. The failure is then a `NullReferenceException` that does not name the field. The shop, economy and services tests each have their own variant. The services one does not look at base types at all. Keeping them in sync is the real problem, so I am moving a single version into `TestHost`.

The shared version is an extension method, `Set<T>(this T target, ...)`, that returns the target. This lets calls read as `level.Set("m_theme", theme)` and chain, which the economy tests can use in place of their tuple loop. The lookup lives in `TestHost.Field`, which shop and services still need for reading values. Each step up the hierarchy uses `DeclaredOnly` and includes `Public`, so a public serialized field is found too. When the walk reaches null it throws `MissingFieldException(field)`, so a typo fails with the field's name.

Here I delete the local helper and the now-unused `System.Reflection` import. I switch the calls in the level setup, the `AddComponent` helper that loops over field/value pairs, and the boss-tag test to the extension form. Behaviour should stay the same for valid names. The tests worth pinning are that a field declared on a base class (probably `m_theme` reached through `HalfDoneLevel`) still gets set, and that an unknown name throws naming the field.